When a player starts a private or friendly battle from the matchmaking room, the battle does not use the map the player selected there, unlike a battle started from the map menu. The room's battle should be built from the chosen map level and world map node. Offline, the waiting lobby should also be shown the ready state, as the public lobby is.

Right now the start path in MatchmakingRoomDialog marks all participants ready and opens WaitingForPlayersDialog. It passes mapLevelTemplate and worldMapNode into Init. But it never writes the selection onto localPlayer.player.battle, so whatever builds the battle later probably reads stale or empty selectedMapLevelTemplateId and selectedWorldMapNodeId. The map-menu path is the model here. I'll set those two fields from mapLevelTemplate.levelId and worldMapNodeId before opening the dialog. I'm doing it in the room dialog rather than threading the values through the waiting dialog's Init, because the battle model is where the map menu keeps the choice too.

Offline, no server sends a ready notice after joining the lobby. So RoomCreationService, on joinedBattleLobby with no connection, starts a coroutine. It waits 0.5 seconds, then builds a ready notice with FindBattleDialogViewService.CreateBattleWaitingNotificationOffline and passes it to UpdateWaiting on the waiting dialog. A test should check both fields are set before the battle is built, and that offline joining delivers one ready update.